Modal dialogs and file dialogs across the inventory app are created and shown but never disposed afterwards. Their window handles and native resources linger until garbage collection. Every dialog should release its resources deterministically once the user closes it, so repeated use doesn't leak.

In this file, the CSV export creates a SaveFileDialog with a plain `var sfd`. The GeM stock-inward flow builds its form with `var dlg = CreateModalForm(...)`. Neither is disposed. The same pattern repeats in the category, item, purchase, office, upload, asset-history, issue-supply and OTP dialogs. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. Each invocation therefore leaves a form and its child controls holding handles until the finalizer runs. Common dialogs wrap native resources too.

The smallest fix that keeps the structure intact is a C# 8 using declaration at each creation site. The dialog is then disposed when the enclosing block, such as a method, lambda or try body, exits. Explicit try/finally blocks would add nesting. Wrapping CreateModalForm itself doesn't fit, because the callers own the lifetime.

One edge case needs a check: anything that reads dialog controls after ShowDialog must still do so inside the same scope. That holds here, because disposal only happens at scope exit. Inside lambdas such as btnPickFile.Click, the using scope ends with the handler, which is fine. The project must target a language version that supports using declarations.